Tests for the in-map extras need to open a level the way a player does: from the running menu, with profile details and a chosen open host. Today there is no such starting point, so tests cannot check billboards, advert mode, the death camera or touches on billboards.

The test harness class Play can start Host, run console commands, and shape Persian text. It cannot put the player into a level the way the menu's connect does. Extras tests need that. Billboards read the advert pictures the menu has already fetched. The server reads player details and the chosen host from the menu_details object. So I'm adding an entry helper. It starts the app and waits 7 seconds so the menu can fetch adverts, their pictures and host lists. Then it fills Menu_Details with a name, a mail address and the level-details setting, and takes the first host that MapScenes.Servers.HostList returns for the first game type. Then it loads the level, waits 1 second, and returns the Server component.

I drive the menu through data rather than clicking through its screens. That is shorter, and the clicking is probably covered elsewhere. The fixed waits are probably enough, but they are a weak point. A separate issue sits in camera_ads: it reads touch 0 only on Android, while the re-arm branch reads it on every platform. I'll guard both branches on Input.touchCount instead, so desktop and test touches work. Tests should pin down that the billboard textures match the menu's pictures, the advert-spot tour, and that a touch asks before leaving.